The horizontal slide transition sets the city background's base speed with casts that add nothing, which makes a simple formula harder to read. The code should say only what it means and keep the background speed during slides exactly as it is now.

For the two horizontal directions, the transition sets `TelaPool.FundoCidade.VelBase` to `-(int)Mod * 1024f / (float)TEMPO_TRANSICAO`. The `(float)` on `TEMPO_TRANSICAO` does nothing. Evaluation runs left to right, and `-Mod * 1024f` is already a float, so the division is float division with or without the cast. There is no risk of integer truncation. The `(int)` on `Mod` is probably redundant too. `Mod` is only ever -1 or 1 in these branches, so the value is the same whether `Mod` is an int or a float. I'll drop both casts and not restructure anything else.

The result must stay the same. `Mod = -1` gives +1024/`TEMPO_TRANSICAO` and `Mod = 1` gives the negated value. That is 2.048 px per ms, moving against the slide direction, as the existing comment says. A test should check both signs and that magnitude. The comment says vertical slides keep the background still, so a test can also confirm vertical slides still give zero speed. A related cleanup elsewhere drops an `as MainMenu` cast on `TelaPool.MainMenu`. That only works if that member is typed as `MainMenu`, which I still need to check.